Several menu tests for starting a game stop as soon as a level load begins. They only check that the loader was told to go to "StageScene". They never confirm that the stage scene actually finishes loading or that the right stage is showing. A broken scene transition, or a stage that loads but shows the wrong content, would still pass. The tests for new game, Legate new game, New Game+ and One Life Mode should follow the game into the stage scene. Where the stage is known, they should also check that the expected stage title is visible on screen.

Today each of these tests presses the confirming key and then calls GameHost.StepUntil until LoadingManager.Instance.IsLoadingLevel becomes true, with a limit of 60. It then asserts that LoadingManager.Instance.levelToGo equals "StageScene". That proves only that a load was requested. Everything after that point goes unchecked: the scene switch, the stage set-up, and what the player sees. Also, levelToGo is an internal field of the loader, so the tests are tied to how LoadingManager happens to record its target rather than to the outcome.

I want each test to wait until StageScene is actually the active scene, using play.WaitForScene("StageScene") in place of the StepUntil on IsLoadingLevel. I still need to check how that wait behaves when the scene never arrives, so a broken transition fails clearly rather than hanging. Once the scene is reached, the levelToGo assertion adds nothing, so I drop it everywhere. The default new-game test sets StageID.NPI0010, and the Legate test sets StageID.NLI0010. For those two I can assert on GameHost.Screen() containing the stage title: "The Princess Rides Out" and "The Legate's Oath". That pins down both the correct stage and that it rendered. The New Game+ and One Life Mode tests keep their difficulty, unlocked-character and stage-ID checks, and get only the scene wait. I keep the GeneralDataManager assertions after the wait, because those values should survive the scene change, and checking them afterwards is the stronger claim.

The title strings are exact text, so the tests will break if a title is reworded. That is acceptable, because catching the wrong stage being shown is the point. The Legate test still asserts that IsLoadingLevel is false before the key press. That check remains meaningful: nothing should start loading while only the confirmation panel is open.